Each branch can already choose in its default settings whether IPD and OPD receipts print on a half page. There is no matching per-branch choice for whether an OPD registration should print its label and its receipt automatically once the visit is saved. The registration screen therefore cannot decide this on its own. Front-desk staff should get the automatic printing their branch has configured, and the preference should load at startup together with the other default values.

The module loads branch defaults from ipddefaultvalues, filtered by Branchid. It reads them into public globals such as lOPDPrintHalfPage and lIPDPrintHalfPage, and each value goes through objFun.CheckNullSetValue with "N" as the fallback. The OPD registration form is being filled in: it has a load handler, combo population, and a save that commits a transaction. It will need to know whether to print the label and the receipt without asking each time. The natural place for that is the same default row, so I am adding two columns, PrintOPDLabelAuto and PrintOPDReceiptAuto, and two matching Integer globals, lPrintOPDLabelAuto and lPrintOPDReceiptAuto.

I am following the half-page pattern exactly: extend the SELECT, then read each column with the same null fallback. A private setting on the form would split configuration across places. A generic lookup such as IPDDEFAULTValue("NewERAOPDLabel"), which the form already uses for another flag, would also work, but these values sit beside the other print flags. Loading them once at startup keeps them consistent.

The SELECT now names the new columns. The ipddefaultvalues table must have them in every database before this runs, so a schema update has to go with it. It is also worth checking how CheckNullSetValue turns "N" or an empty value into an Integer, so that a null column reads as "off". The form's save path still has to consult these globals, and I have not wired that up yet. A test should load a branch with each flag set and unset, including NULL, and confirm both globals come out as expected while the half-page values are unchanged.